The card's add and remove hooks spell out a long fetch-or-create dance for the blood-rot effect on the player. It should read as simply as the rest of the mod so the hooks stay easy to follow, while picking the card up still stacks its drain onto the player.

Today OnAddCard looks up a BloodRotEffect on the player's GameObject, adds one if it is missing, and adds Drain to its drain. OnRemoveCard looks it up too, and if one exists it subtracts Drain. That takes about a dozen lines for two one-line intents. UnboundLib already offers GetOrAddComponent as an extension on GameObject, so I'll import UnboundLib and collapse each hook to a single call that adjusts drain.

One edge differs from today. With the null check gone, a removal on a player with no BloodRotEffect would now create a fresh one and push its drain negative. I'm relying on OnRemoveCard only ever following a matching OnAddCard, but I should still confirm that nothing else strips the component in between. A test should pin that adding the card twice stacks drain and that removing it once takes off exactly one Drain. The Kamikaze test refactor going in alongside this does not cover it.